Across the forms, the method that compares each input against the loaded value in its Tag and turns on the apply button is named `bla`. The name says nothing about what it does, which makes the change-tracking code hard to follow. It should have a descriptive name everywhere it appears.

In this form, `displayName_Validated` calls `bla()`. That method walks `GetControls(this)` and compares each input with the baseline stored in its Tag. On the first difference it enables `übernehmen`. It never disables the button, and grids are handled by their own handlers. The behaviour is fine; only the name `bla` hides the purpose. I'm renaming it to `CheckChanges` because that states what it does. I'm not merging the near-identical copies across forms into one shared helper, because each form differs in detail (grids, date pickers, which controls it checks), and a plain rename carries no behaviour risk.

In each form, the private method, the call in `displayName_Validated` and the comments that mention `bla` all have to change together. That includes the setup comment about the Tag baseline. The methods are private per form, so nothing outside each file should break. I'd still search the project for any leftover `bla` reference, including designer-wired handlers. No new test is needed beyond the build succeeding and apply still enabling on edit.